After a spin the settle stage does almost nothing. On a win it waits a fixed second and moves on; otherwise it moves on at once. Players see no win animation or big-win board. MerryChirsmas never plays Santa for a wild or collects gifts into the bonus counter. Wins are never handed to the realisation strategy. A bet that levels the player up shows no upgrade popup. Settlement should run these one after another, each waiting for the previous one to finish, and the next spin should become possible only after all of them are done.

Right now `GUISettleFSM.EnterFrom` computes the result, reports it through `SlotResultFixedAt`, picks the destination and calls `NextStep`. `ContinueThisState` is true whenever `rewardMoney + scatterWinMoney` is positive. `NextStep` then calls `exitSettle` through `slotMachine.Invoke` after `WinShowInterval` (one second), or straight away when nothing was won. Nothing plays and nothing waits on any view. The one-second pause is a timer guess, not a real wait. A big-win board or a gift flight takes as long as it takes, so the fixed delay has to go.

I'm turning settlement into an ordered series of steps. `settleStep` resets to 0 on enter. `NextStep` advances it and dispatches, and `ContinueThisState` becomes `settleStep < SettleSteps`. After the fourth step, the following `NextStep` exits. Each step either starts something asynchronous and passes `NextStep` as its completion callback, or skips by calling `NextStep` itself. I prefer this to stacking more `Invoke` delays, because the steps end on the views' own signals: the animation controller's finish event, the collect view's finish action, the realisation proxy's callback, and the upgrade view's disappear event. The order is win animation, gift collection, realisation, then level-up. Gift collection can lead into the bonus game, so it comes after the win is shown. The level-up popup goes last so it doesn't cover anything else.

Each step needs its skip case. With no win, I skip both the animation and the realisation. I pull `rewardMoney + scatterWinMoney` into a `win` property, since it is now needed in several places. For gifts, I ask `GUIAnimationFactory` for the scene's animation. If it isn't a `MerryChirsmasAnimationController`, the slot is some other game and I move on. Otherwise I walk the lines and skip any whose payline symbol (`OutCome[1]`) is the blank `ghostIdx`. I take the first overlay image on the middle tile as a gift. For a wild I play Santa at that line, and if any line had one I play the greeting once. With no gifts I continue straight away. Otherwise I tell `presentCollectView` how many objects to expect before I start moving them, so its finish action fires only after the last one lands.

For level-up, the spin state has to decide before the bet's experience is added whether this bet crosses a level. It then exposes a `levelUp` flag, which I read through `slotMachine.Spin`. Settle calls `PlayerData.levelup()` and pops the upgrade view. It passes whether the spin came from auto-spin, via `fromState.fromState`, which is probably the spin state's own origin. The upgrade view no longer credits the level-up bonus on confirm. I still need to check where that bonus is credited now, so it isn't lost or paid twice.

I'm also dropping the `totalWinThisSlot` accumulation from `LeaveTo`. I need to look at whether that running total is tracked elsewhere now, so the slot's total win stays correct.

A test should pin down a few things. A big win puts the level-one animation board on screen while the machine is still in `GUISettleFSM`. That board is gone by the time it returns to `GUINormalFSM`. A simple line win still pays the right amount, updates coins and the bottom bar's current win, and settles back to normal. A zero-win spin should pass through settlement without stalling on any step.